Other parts of the game look up scene items under effect and NPC-density names. They also read an item's tag and sub-tag under other field names. SceneItemTable and SceneItemRow have none of those names, so that code fails to compile. The table and row should answer to those names and return the same data.

SceneItemTable already has FindSceneObjectRow(id). It looks up the row, and when nothing matches it logs "无此场景物品ID" with the id and returns null. SceneItemRow stores its classification in Tags and SubTag. Callers elsewhere, probably effect and NPC-density systems, use their own names: FindEffectRow, FindNpcDensityRow, m_Tag, m_ScenesItemTag and showType. I could rename fields or rewrite every call site, but that touches far more code and risks breaking serialization or data loading that depends on Tags and SubTag. Thin forwarding members are cheaper.

The two finders go straight to FindSceneObjectRow, so the null return and the log message stay the same. m_Tag maps to Tags. Both m_ScenesItemTag and showType map to SubTag. The aliases are get-only expression-bodied members, so they are not separate stored fields and callers cannot assign through them. I still need to check whether any caller writes to these names. A test should pin that each alias returns the underlying value, and that the finders return null for an unknown id.